The presets view model no longer builds against the current assigner and shared libraries. Unqualified names are now ambiguous or point at namespaces that have gone. It needs to compile again, with the path-preset filter watcher still bound exactly as before.

The constructor creates an AutoEventAssignerControl named "PathPresetsStoreRecallFiliters" and hooks DisplayChanged to OnPresetPresetFiltersChanged. It then calls Assigner.TheAssigner.AssignByName to bind it to "PathPresetFilters". That call passes AssignerRegularity.Constant, 0, 0 and AssignerFunctionLocation.ViewPersistedAssigns. The bare Assigner probably no longer resolves to one type, because another Assigner is reachable through this file's imports. The top-level Severity and UIConfig imports probably either no longer exist or add conflicting names next to PRIRORA.Severity.

My fix is to write the call as AssignerLib.Assigner.TheAssigner, which is the form being used across the other callers. A file-local alias would also work, but it would make this file differ from the rest. I am dropping the stale imports and keeping PRIRORA.Severity. I am adding JetBrains.Annotations, probably for annotation attributes the file relies on. The arguments and handler stay the same, so runtime behaviour should not change. I still need to check whether other files in this project call Assigner without qualification. A check should confirm that the project builds and that a change to "PathPresetFilters" still reaches OnPresetPresetFiltersChanged.